The dashboard test for first-officer warnings only covers the rudder pedals. With a captain pedal device plugged in, it checks that the captain pedal calibration warning shows and the first-officer one does not. Nothing checks the yoke in the same way. Extend coverage so that, with only the captain's yoke plugged in and uncalibrated, the dashboard shows the captain yoke warning and hides the first-officer yoke warning. This guards against the first-officer yoke warning firing wrongly.

The current test builds a DashboardPage inside HidDeviceTests.Plugged with a single ("cpt", "ruddo") device. It calls the private timer_callback through reflection, then asserts that ruddoCalibrationStatus is visible and ruddoFoCalibrationStatus is not. The yoke has matching TextBlocks, yokoCalibrationStatus and yokoFoCalibrationStatus, but no test checks them. A first-officer yoke warning could show for the captain's yoke and no test would catch it. I'll widen this one test and rename it to cover pedals and yoke. A separate near-copy would have to repeat the plugging and reflection setup.

Plugged appears to take several device tuples, so I'll add ("yoke", "yoko") next to the pedal entry. The yoke warning probably shows only when the yoke isn't calibrated. Other tests probably rely on Yoko_calibrated being 1, so I'll set ConfigManager "Yoko_calibrated" to 0 for this test and restore it to 1 in a finally block. That keeps later tests from seeing the changed value if an assertion fails. Restoring to 1 instead of the earlier value is an assumption I should check against the test fixture defaults. The test should pin down both states for each device: the captain warning visible and the first-officer warning hidden.